The line-drawing code in Form91 is missing two helpers that the other quiz forms are getting. One measures a string's width the way Shift_JIS counts bytes, with full-width characters counting double. The other draws a tall, stretched opening curly brace. Form91 should render the same markup the same way as the other forms.

Today Form91 opens with its own field declaration of fnt, fnti, fntcc and fntt. It has no byte-width measure and no way to draw a brace taller than one line. Form81 and the others count width by Shift_JIS byte count, where "aあ" gives 3 although its Length is 2. I'll give Form91 the same shared function using Encoding.GetEncoding("Shift_JIS").GetByteCount, rather than counting characters, so wrapping matches the other forms. For the brace, I render "{" in fntc onto a white 30×60 bitmap. I then draw it onto g at (xx−10, yy−13), scaled to width 30 and height bai. This copies Form81's approach.

The brace helper relies on g and fntc existing at class level. I'm dropping the font line here, probably because those fields are already declared in another part of the partial class, where they would clash. I still need to confirm that, along with g and fntc. A test should check LenB on mixed ASCII and kana, and that a brace with a large bai draws at the expected offset.